The vehicle order query returns duplicated or wrong rows. An order whose car config and exterior color have several interior-color variants joins to every variant, and so does a config that has price records for several dealers. Each order should come back once, with the color info matching its own interior color and the sale price matching that interior color. The config price should be the HOST-level one.

The query joins order detail OD to V_VE_BASE_CARTYPECONFIGCOLOR only on CAR_CONFIG_ID and CAR_COLOR_ID. It also left-joins T_VE_DB_CAR_SALE_PRICE on config, exterior color, the order's DLR_ID and Is_Enable. The color view and the sale price table probably carry an interior color as part of their key. If so, one order row matches every interior-color variant of the same exterior color, and the rows multiply. The fix is to add od.car_incolor_id to both join conditions, so each order picks its exact color row and price row. The T_MDM_VE_CAR_CONFIG_PRICE left join filters only on config and IS_ENABLE. It probably holds per-dealer rows too, which fan out the same way. Filtering it to dlr_id='HOST' keeps the manufacturer-level price.

I considered DISTINCT or wrapping the query, but that only hides the wrong keys and could still pick the wrong price. The CC join is an inner join, so orders with a null or mismatched car_incolor_id will now drop out entirely. I need to check that the data always has that column set. The P and CP joins stay left joins, so an unmatched row just gives null prices. A test should use a config and color with two interior variants and more than one dealer price. It should assert one row per order, with the interior-matched sale price and the HOST config price.